Two bugs on the level screens. Winning a level unlocks the next level in all three modes (modern day, modern night, ancient), not just the mode that was played. And resuming after a game over caused by running out of time ends the game again at once, because the timer is still expired. Only the played mode's next level should unlock, and resuming after a time-out should let play continue.

On the win panel, GameMaster runs three loops. Each loop checks its index against modrenLevelDay, modernLevelNight or ancientLevel and writes the matching MMLD, MMLN or AL key with suffix i + 2. None of them checks the "mode" pref before the SetInt; only the inner branch does. So every mode's next level unlocks. I'll add the mode check to each outer condition, which leaves the inner check redundant but harmless, and update the comment. In GameOverResume, the player is moved back to StartPoint, but TimeLeft stays negative. When enemies remain, the game-over condition fires again on the next frame. When TimeLeft < 0, I'll set it to 500 and call ResetTimeCount; I still need to check that 500 matches the level's limit.

Tests: the day-win case should now expect MMLD3 = 1 and MMLN3 = AL3 = 0. The resume test should force TimeLeft to -1, step, resume, step, and check that GamePlayPanel is still active.